When building criteria rows for a workbook item, the drill-down and formatting criteria steps run even when the related design row or column is missing. That can fail the report generation or produce bad rows. Those steps should be skipped when their source is absent.

Right now the drill-down criteria call to BuildAndAddCriteriaRowsForWb runs whenever systemKeyNoneEmpty is true. The formatting criteria call runs whenever localNameKeyNoneEmpty is true. Neither checks whether designRowRow or designRowColumn is actually there. Both are passed straight into the builder. If the builder dereferences them, a null probably fails the whole generation, or it yields empty or incorrect criteria rows. I'll add a null check to each condition: drill-down criteria also require designRowRow, and formatting criteria also require designRowColumn. That pairing follows which design row each kind of criteria appears to depend on. I should confirm it against what BuildAndAddCriteriaRowsForWb reads for each LocationType before committing.

I'm guarding at the call site instead of inside the builder. The builder is shared with the CriteriaSheet call just above, and I don't want to change its behaviour there. A test should cover three cases. With a non-empty system key and a null designRowRow, no drill-down rows are added and nothing throws. With a non-empty local name key and a null designRowColumn, formatting rows are skipped. When both design rows are present, output is unchanged.